When a pool creates a new view container, it builds the object from its constructor arguments alone and skips the layout file the view names. The engine creates its own views from that file. The result is that pooled entries, such as daily quest entries, probably come out without their children and buttons. New pooled containers should be built the same way the engine builds views.

GetObject pops a free instance when the type's stack has one. Otherwise it calls SuperActivator.CreateInstance(type, args), which only runs the constructor. A DisplayObjectContainer that names a layout file gets no layout this way, so children such as a quest entry's Button are probably missing. The engine makes views through DisplayObject.Create(type, args), so I will send any type assignable to DisplayObjectContainer down that path. Plain objects and non-container display objects keep using SuperActivator. I am not changing SuperActivator itself, because it is generic and knows nothing about layouts. A reused object is still returned exactly as it is. I am updating the summary to say that new views get their layout file.

The double cast through DisplayObject is needed to reach T from Create's return value. I still need to confirm that Create handles containers that name no layout file by falling back to the arguments. A test should open the daily quest menu from the HUD and wait for three visible, data-bound entries. It should check that an incomplete quest's button claims nothing, and that completed quests pay their scaled coins when tapped.